Residue (dyadic |) gives nonzero results when the quotient of right by left is only a hair's breadth from a whole number. Examples are 0.1|0.3, 1.1|33 and 3|8.999999999999998, which show the floating-point error of right minus left times floor. All of these should give 0 within ⎕CT, as resfff does, so results match what APL users expect.

The residue paths in Prim cover several operand-type combinations. Each returns 0 when the operands are tolerantly equal, and then computes right − left × Floor(right/left). A later check zeroes a residue that is within tolerance. That does not catch the case where right/left lands just under an integer, such as 2.9999999999999996 for 0.3/0.1. Floor then drops a whole step, so the result comes out near left rather than near 0. For 3|8.999999999999998 the exact residue is also almost a full 3 and not small, so a check on the residue alone will never zero it.

The fix is to test the quotient itself before flooring. I round right/left and compare the rounded value with the quotient using BrideTo.Data.Num.qctcomp at ⎕CT (apl.QuadCT, or ct where that is already in scope). When they match, I return 0, as resfff does. I put this test in each of the three floating paths, just after the equal-operands early return, so the sign handling never sees a bad value. Note that a zero left returns earlier in the ct path. The test should pin down (0.1|0.3 0.7),(1.1|33),3|8.999999999999998 giving 0 0 0 0.